The rank tests repeat the same opening in two places: start from a fresh save, mark the tutorial as finished, and save that player info. Setup copied like this drifts apart easily when one copy is edited. Both tests should get the same starting state from one place, and that state should be documented.

Two tests in RankTests open the same way. ANewPlayerIsListedWithTheirOwnRowAndTheServerKeepsThemAcrossRuns and AReplyThatIsNotJsonOrHasANullFieldTakesTheMaskAwayAtOnce each call Play.Fresh(), read the player info from LocalDataService, set guidestep to 100 and write it back. The same kind of tidy-up is happening in the other test files, where the enemy-shooting loop moves into a shared Play.ShootDown. Here, though, the copy lives only inside this class, so a private static helper in RankTests is enough; I don't see a reason to put it on Play. Its summary should say what the state means: a fresh save past the tutorial with no team yet, so the menu scene opens at the login panel.

The helper should not call Play.MenuScene. The second test clears RankUIManager.rankData and serves a bad reply before it opens the scene, so each test keeps its own scene call. Neither test changes behaviour, so the existing assertions still cover it. Both tests should pass exactly as they did before.